Two private helpers in the document fields code use placeholder local names: text2, num and num2. One is the formula field resolver. The other is the image sizing routine that fits a source size into a placeholder. These names hide what each value is: the formula expression, the position of the format switch, the parsed value, and the width and height scale factors. Maintainers want the names to say what the values mean so the logic can be read and reviewed easily. Behaviour must stay exactly the same.

In ResolveFormula, the instruction text is split on the first "\#". Everything before it, trimmed, is the expression. Everything after it is the format string, which defaults to "G14" and has any surrounding quotes removed. Today these values are held in text2 and num. The expression gets "=" prepended and is parsed and evaluated as a nullable double in num2. The result flag is whether that value is non-null, and the output is the value formatted with CurrentCulture. The sizing method compares placeholderSize.Width / sourceSize.Width with placeholderSize.Height / sourceSize.Height. It uses the smaller ratio to scale the other dimension, and returns placeholderSize when the two ratios are equal. The logic is fine; only the names are opaque.

I'm renaming the locals in place: text2 becomes expression, num becomes formatSwitchIndex, num2 in the formula path becomes value, and the two ratios become widthScale and heightScale. I'm not restructuring anything, such as merging the two branches or changing how the split works. Any refactor beyond naming would risk changing behaviour. That includes the equal-ratio fallthrough and the order of the strict less-than checks. The original variable text stays, because both the expression and the format string are sliced from it. The num name is reused in another method, so each rename applies only within its own method. All of these are locals, so no other code depends on them.

No behaviour changes, so no new tests are strictly needed. Existing tests on these paths should still be checked or added. For formulas, they should cover one instruction with a quoted switch, one without a switch (expecting G14 output), and one unparsable expression. For sizing, they should cover a wide source, a tall source, and a source with the same aspect ratio as the placeholder.